The PollEx import code is hard to read because its loop variables have generic names like item1 and item2. In the Arc branch, the parent node (item) and each child node (item1) sit next to each other, so it is easy to misread which node an attribute comes from. The same goes for the loop over layerMap. I want these loops to use names that say what each variable holds, matching the clearer names used in the related PollEx parsing code. Import results must not change in any way.

Right now the "Arc" case walks item.children with a loop variable called item1 and switches on its nodeName. In the "Line" case it reads START_X/START_Y and END_X/END_Y from item1 and adds two LinePathVertex entries to aa.SharedPathVertexes. In the "Oval" case it reads X1, Y1, END_X, END_Y, START_X, START_Y and RADIUS from item1 and builds an ArcPathVertex. Further down, a loop over layerMap uses item2. It sets contain to true when an entry's Value.Type1 equals layer and its Value.Type2 is "ルールなしクリアランス".

The problem is not wrong behaviour, it is that the names give no clue. With item and item1 side by side in the Arc branch, you have to look hard to tell which attribute comes from the parent and which from the child. For example, isLong is read from item, not item1. Once the child has a name of its own, that difference is plain to see. Whether reading RADIUS from the parent for isLong is right is a separate question that still needs a look. I will not change it here, because this work must leave behaviour exactly as it is.

I pick arcChild for the inner variable because it says what it is: one child node of an Arc element. For the layerMap loop I pick layerEntry, since each element is a key/value entry of that map and the code uses only its Value. I thought about deconstructing the pair or switching to a LINQ Any() call for the contain check. Either would change the code's form, not just its names, and a pure rename is easier to review and carries no risk. The related parsing code is getting the same kind of cleanup, with item becoming itemNode and key/key2 becoming padGroupKey/layerKey. Keeping these names in the same style helps readers who move between the two.

Edge cases are all about scope. I have to make sure neither arcChild nor layerEntry is already a local or parameter in the enclosing method, or C# will reject the shadowing. I also have to catch every use inside each loop body. In the Oval case there are seven attribute reads and in the Line case four, and a stray item1 left behind would not compile. That at least makes a missed spot loud rather than silent. The comments inside these blocks talk about "an Arc's children" and "layerMap has an entry", so they already read well with the new names and need no edits.

Nothing else has to change. The variables are local to their foreach loops and nothing outside refers to them. The switch labels, the vertex types used and the "ルールなしクリアランス" string check all stay as they are.

For testing, the point to pin down is that import output is identical. A PollEx sample with an Arc holding both Line and Oval children should give the same SharedPathVertexes, in the same order and with the same coordinates, as before. A sample with layers that do and do not have a matching layerMap entry should give the same contain result for each layer. If such regression tests already exist, a clean build and a green run are enough to confirm it.